The round-trip test for a hero's equipped outfit only checks that the `EquippedOutfit` string survives saving and reloading the profile. It should also confirm that the loaded hero's resolved `Outfit` object points to the same outfit. Otherwise a reload that restores the name but leaves the actual outfit stale or unresolved would go unnoticed.

Today the test saves the profile and removes the knight from `profile.Heroes`. It then reloads properties through `LoadPropertiesAsync` and asserts only that the reloaded knight's `EquippedOutfit` equals "Knight_Armor". That proves the string is persisted. It says nothing about whether the hero's `Outfit` is rebuilt from that string on load. Code that reads `hero.Outfit` would see a wrong or default outfit, and the test would still pass. Whether the loader resolves `Outfit` from `EquippedOutfit` still needs a look, and this test is where to catch it if it doesn't.

I'll look up the reloaded hero once and keep it in a local, so the `Single` lookup isn't repeated. Then I'll assert both `EquippedOutfit` and `Outfit.OutfitID` equal "Knight_Armor". If `Outfit` comes back null, the test fails with an exception rather than a clean mismatch, which is still a failure and acceptable here. The save/remove/load flow and the surrounding try/finally stay as they are.